The defence turret misbehaves once it is not at the world origin or is shooting at a shopper. Its aim laser and bullet tracers are drawn toward points measured from the world origin, not from the turret. When the laser's ray meets nothing, the next shot throws an error, so a shopper behind the turret never goes down. And against a shopper, the turret hits again on every frame until the tracer clears, where it should hit once. The turret should draw from its own muzzle, cope with empty rays, and fire one shot per tracer at either kind of target.

When the ray hits nothing, the turret's laser takes its far end from `shootRay.direction * 10000f`. The tracer's far end is the spread vector times 500. Both are directions scaled up, but `SetPosition` wants world points. So the line runs from the muzzle to a spot out from the world origin, and it only looks right for a turret that sits at the origin. The fix is to add the start point: the ray's origin for the laser, and the tracer's first child (already used as position 0) for the tracer. I'll update the comment on the spread example as well, so that its (25,-10,550) reads as an offset past the muzzle and not an absolute point.

The second fault is a crash. The blood checks read `shootHit.transform.name` or `shootHit.transform.CompareTag(...)` with no guard. When the last raycast missed, the hit's transform is probably null. That happens when the laser is still swinging round toward a target behind the turret, so the first shot throws. I'll put a null check before each of the four uses. A miss then just skips the blood effect, and the rest of the shot goes ahead. I thought about skipping the whole shot on a miss, but that would change when damage lands. The target was picked by the trigger, not by the ray, so only the cosmetic blood needs a real hit.

The third fault is how often it fires. The player branch requires `isFlash == true` and sets `isFlash = false` before starting `StopShoot`. The branch for an "Untagged" target checks only `timeBetweenBullets <= 0f` and never clears `isFlash`. Where the timer is reset is not in these hunks, but the result fits a shopper being hit on each frame while the timer stays at or under zero. It also starts a fresh `StopShoot` coroutine each time. I'll give that branch the same gate and the same reset. `StopShoot` probably sets `isFlash` back to true, and I need to check that, or the turret will shoot once and then never again.

Other ways of doing this come to mind. I could fold the two branches into one shared shot routine, since they differ only in the blood condition (name "Player" against tag "Enemy") and the component they fetch. That would be cleaner, but it is a larger change than these bugs need. I'll keep the two branches parallel and make them match.

Edge cases. The ray's origin is probably the turret's muzzle or its own position, so adding it gives the right end whether or not something is hit. The hit branch above it is unchanged. The spread vector is not normalised, so the tracer length still varies a little, and that is fine. If `target` goes null in the middle of a shot, the existing null handling after the laser code still applies.

Tests should pin down two things. First, once a shopper's life drops, one more frame must leave it at exactly `allLife - damage`, which proves a single hit per tracer. Second, a shopper who stands behind the turret and attacks the player, shoots past it and is then caught by the range trigger, must still be killed. During that time the laser is swinging over empty space, so this covers the null-transform path without any errors. A check on the absolute tracer and laser points for a turret away from the origin would also be worth adding.